Opening the Systems Explorer's context menu on the root fails: one command's availability check throws on the menu's arguments, and the whole command list comes back as a failure. The menu should still offer the root's bound commands, such as Update, with the throwing command shown disabled and its reason.

When building the command list, each command's targets are resolved, its members resolved, it is initialized, IsEnabled is set straight from command.CanExecute(), and it is validated for visibility. If CanExecute throws for the arguments the menu hands it (here the root, with no selection), the exception escapes the per-command loop. GetServerCommands then reports failure, so the user gets no menu at all. One misbehaving command should not hide every other command.

I'll wrap the CanExecute call in a small helper that catches the exception, copies its message into ReasonIfDisabled and returns false. The command is still offered, but disabled, and the user can see why. I'm not filtering the command out, because then the reason would be lost. I'm also not fixing each command's CanExecute individually, since that leaves the menu fragile against the next command that throws. ValidateVisibility still runs afterwards as it does today. The test should open the context menu on the Root through GetServerCommands with CommandTriggers.ContextMenu and the client environment, assert success, and assert that Core.Commands.Update is in the result.